The fields of ThreadSlotKey have names that say nothing about what they hold. Bits, Code, Level, Priority, Retries and Stage are really the CPU set id, processor group, logical processor index, core index, efficiency class and flag byte of a SYSTEM_CPU_SET_INFORMATION entry. Only a doc comment maps one to the other. This makes the affinity planning code easy to misread. Fields and helpers should carry names that describe their meaning, and behaviour should stay the same.

ThreadSlotKey is a record struct whose positional fields are misleadingly named. Retries actually carries the efficiency class and Priority carries the core index. In the DelegateCache helpers this shows up as GetSlotIndex returning Retries and GetSlotPriority returning Priority. The matcher's MatchesGroupIds, MatchesGroupKey and MatchesCoreKey compare Code, Level and Priority, which are really the group, logical index and core index. Anyone reading the primary-core logic has to keep the doc comment's mapping in mind. I want the struct to read CpuSetId, Group, LogicalIndex, CoreIndex, EfficiencyClass and Flags, with the comment trimmed to explain only the flag bits.

The helpers get renamed the same way, to GetSlotEfficiencyClass and GetSlotCoreIndex. Then the GroupBy and Distinct calls in the isPrimary computation say what they group by. I keep the comparisons and the field order the same, so the ThreadStatusFlags construction and the flag bit tests pass the same values positionally. Because it's a positional record, every use of the old names elsewhere must be updated too, so I'll search the project for any stragglers. Existing tests for primary-core detection should pass unchanged. A useful extra check is that a constructed key's fields land in the expected ThreadStatusFlags properties.